The device sub-products tag their two slots as AreaType.Surface (the Text_Bedienelement slot) and AreaType.Panel (the Text_UP_Einsatz slot). These tags don't match what the slots hold. The panel-product list sits under "Surface" and the surface-product list sits under "Panel". Each slot should carry an area type named for what it really is, the Bedieneinsatz and the UP_Einsatz, so anything that reads the slot's area type gets the right one.

Today each of these product classes builds two SubSystem entries. The first carries panelProductList, the text "Text_Bedienelement" and AreaType.Surface. The second, with id 0x3E, carries surfaceProductList, "Text_UP_Einsatz" and AreaType.Panel. The names cross over: the panel list is tagged Surface and the surface list is tagged Panel. The comments repeat the same mix-up. I would rather tag the slots with AreaType.Bedieneinsatz and AreaType.UP_Einsatz, so each tag matches its text key. Simply swapping Surface and Panel would keep the generic names that caused the confusion. The AreaType enum needs those two members, and I should check what else in the project still refers to Surface or Panel. The same construction repeats across the sibling sub-product classes, so all of them need the same change, comments included.

A test should pin down the order. For every starter product list that has subsystems, the area types should read Bedieneinsatz first, then UP_Einsatz. That catches any sibling class that was missed.